The people sync manager does not compile. One part of the class defines GetGroupSyncData and later user-sync methods against a Graph SDK source whose calls (GetGroups, GetUsers, GetUsersStatus and their request fields) do not exist here. Those methods also clash with the working versions in other parts of the class. Also, the group tag/type extension lists carry field names that do not describe what they hold. The class should build with one consistent implementation.

Right now this part of PeopleSyncManager declares _groupTagExtension and _groupTypeExtension as lists of tuples named ParentLinkFieldName, ParentLinkFieldValue, LinkFieldName and LinkFieldValue. Those names look copied from nested-link code. The lists are filled through ISyncSource.FetchGroupExtensions, whose tuple holds a created time, a permission type, extension data and a group type. Tuple element names do not change type identity, so the old names compile. They just mislead. I'm renaming them to createdDate, visibility, tags and types so that code reading the lists speaks about group extension data.

The bigger problem is the long run of methods starting at GetGroupSyncData(string nextLink, bool resetProcessedIds, int cosmosDbTTLInSecs) and running to the end of the class. They call source methods and request fields that nothing in the project provides. Another part now declares GetGroupSyncData with that same parameter order, so keeping both would define the member twice. I could delete the block, or rewrite it against ISyncSource. The parts .10 and .12 already hold the versions that fit, so I'm wrapping the block in #if OTHER_DESIGN, with a comment saying why. That keeps the code for reference without building it, the same way the repeated GroupSyncTaskInsert is handled. What still needs checking is that callers of the methods now excluded resolve to the other parts. A build of the project is the main test. Beyond it, a test should confirm that a group sync fills the extension lists and that GetGroupSyncData takes nextLink first.